The outline frame drawn around a door is the wrong size on vertical doors. It comes out as a square sized from the door's width, about 14 pixels high instead of wrapping the full 34-pixel height. The frame should hug the door rectangle with a one-pixel margin on every side, whatever the door's orientation.

In two places, the door-update code rebuilds `wall.ramka` from `wall.rec_sciana`. It offsets X and Y by one pixel and adds 2 to the size. Both places pass `rec_sciana.Width+2` for the width and again for the height. The first place even carries a comment saying the height comes from Width, so on vertical doors the frame is 14 high rather than 34. Horizontal doors are probably unaffected only because their frame just needs the wrong height there too, or it goes unnoticed. Either way the frame ignores `rec_sciana.Height`.

The fix is to use `Height+2` for the fourth argument in both places and to replace the old comment with one saying the frame is the wall grown by a pixel on each side. A test should check, for both a horizontal and a vertical door, that `ramka` equals `rec_sciana` inflated by one pixel. I should also check whether anything draws or collides with `ramka` and relies on its old size.